Saving an HR management record with status 3 (delete) does not remove the row. The save path reaches the delete branch, but the employee still appears afterwards in the hr_input results from GetHRData. Deleting through SaveHRManagement should actually remove the record, and the affected row count should include it.

In the data layer's save loop, the branch for a master row with status 3 sets daMaster.DeleteCommand.Connection and opens the connection if it is not already open. It never executes the command. The delete is set up and then dropped, so nothing is removed and iRowCount gets no increment for it. The fix is one line: run DeleteCommand.ExecuteNonQuery() and add its result to iRowCount, the way the other status branches probably add theirs. I will check that the delete command's parameters are already bound from the row before this point. If they are, there is no need for a separate delete routine.

The existing test saves an employee and reads it back. I will extend it: set status 3 on the same row in the save dataset's fourth table, call SaveHRManagement again, and assert that GetHRData then returns no hr_input rows. That pins down that the delete actually reaches the database.